When a list of entities goes through the bulk insert path, the columns that get copied seem to come from the first entity only. If that first entity leaves a nullable column such as Price empty, the later entities lose their values for that column. Every entity's full set of columns should be inserted.

The test already sends 50 items through what looks like a batch path and 51 through what looks like a bulk path. The bulk case sets Price to i / 4m, so even the first item has a value, 0. That input cannot catch a bulk path that builds its column list, or its copy mapping, from whichever properties are set on the first entity. If Price is null on the first row, that path probably leaves the Price column out for the whole batch, and rows 1 to 50 lose their prices without any error.

The fix belongs in the bulk insert code, which I still need to read. It should map every column of the entity type, not just the ones the first instance fills in, and pass null through as DBNull. In the test I make item 0's Price null and leave the rest non-null, with a comment saying the bulk copy must take every entity's columns. The count and order asserts stay the same. The test should also check that the bulk rows after the first keep their Price, and that the first row's Price is null.